The console driver that stands in for screen and touch can only click objects by hierarchy path. It cannot tap a point on screen, such as the open sea on the map to sail the fleet there. It also cannot pick one of several sibling clones that share a name, such as the help screen's repeated step rows. Tests need to touch arbitrary screen coordinates. They also need to address the N-th active child of a given name, counted in the order show lists them.

Today `Execute` dispatches click, type, show, key, scene, wait and quit. `Find` resolves a path with `GameObject.Find`, which returns the first active match. When a parent holds several clones named alike, like "child0(Clone)" rows under the help screen's btnGroup, only the first can be reached. There is also no way to touch a world point, and the map moves the fleet in response to a touch on the sea rather than a click on a UI object.

For touch I add a "touch X Y" command. It requires three parts, parses the two floats and hands a Vector3 with z 0 to `Engine.Touch`. I still need to check that `Engine.Touch` is there and feeds the same input path a real tap does. For picking clones I extend the path syntax with NAME#N instead of adding another command, so click and type get it for free. Plain paths still go through `GameObject.Find`, which leaves the existing behaviour untouched. Only paths containing '#' take a manual walk. That walk starts at `Engine.Roots()`. At each step it filters the children by name and activeSelf, skips N-1 and moves down. A step without '#' means N = 1. I split on `LastIndexOf('#')` so a '#' inside a name would still parse. A missing step returns null, and `Find` turns that into its usual "no active object at" error. The count is meant to match the order show lists children.

Tests should pin down both new abilities. Touching at 1000, 360 after leaving port should send one SceneLine fetch, set the target to (317, 200) and move the fleet east. Clicking btnGroup/child0(Clone)#2 on the help screen should open the wanted tab and close the help.